On the pension plans screen, tapping "see more" in the orders list loads the wrong orders. The first page is requested for the selected plan and the current date range. Every later page is requested for the whole account with no plan and no dates. Orders from other plans, and orders outside the chosen date range, get appended to a list that should be filtered. Paging should keep the same plan and date range as the first page. When the user switches to another plan, that plan's paging should start clean.

Today LoadOrdenesYMovimientos and ReloadOrdenesYMovimientos build a GetOrdenesRequest with PlanesSeleccionados and a date range. The "see more" handler builds its request with only Cuenta, NumeroPagina = pagina + 1 and RegistrosPorPagina = 15. A comment even admits that this request has no plan and no dates. The comment in ReloadOrdenesYMovimientos says the same: after a filter change, paging continues from page 0 of the unfiltered query. So page 1 and later come from a different query than page 0. The user sees mixed or out-of-range orders, and VerMas reflects the wrong result set.

The fix is to make the next-page request use the same criteria as the first page. The plan is easy, because PlanPensionesSeleccionado.CodigoPlan is available when paging. The dates are harder. In the reload path they are computed locally (date and fechaHasta) and then thrown away. I could recompute them from _filtroItem in the paging handler. That would copy the date logic and could drift from what was actually sent. Instead I keep two nullable fields, fechaDesdeOrdenes and fechaHastaOrdenes. I assign them right after the first-page GetOrdenes call returns in ReloadOrdenesYMovimientos, and the paging request reads them.

Plan switching is an edge case. The code already resets _filtroItem and FiltrosAplicados there, so I also reset the stored dates to null. Otherwise a new plan would page with the old plan's range. Null also means "no date filter", which should match an unfiltered first page. I still need to check whether LoadOrdenesYMovimientos sends dates on its own. If it does, it should probably store them too, or the first page and later pages could still differ. I also update both comments so they describe the new behaviour.

A test should mock IPlanesPensionesManager and apply a date filter. It should trigger "see more" and assert that the second GetOrdenes request carries the same FechaDesde, FechaHasta and plan code as the first, with NumeroPagina incremented. A second test should switch plans, then page, and assert that the dates are null.